Rounding a profile picture only works for square images. A picture that is wider than it is tall comes back with its width and height swapped, and the circle is not centred on the picture. Non-square pictures should keep their own size, with the round shape centred.

Util.RoundTexture walks every pixel of the source. The row is x = i / w and the column is y = i - x * w, and each kept pixel is written with SetPixel(y, x), so the column is the first coordinate. The output texture, though, is built as Texture2D(h, w), which gives it width h and height w. The circle test also pairs the column y with y0 and the row x with x1, even though x1 is w / 2 - 1, which is the column centre. For a square picture both mistakes cancel out. For a wide one the texture is transposed and the circle is shifted off centre.

I will build the texture as (w, h) and pair the column with x1 and the row with y0 in the distance test. I will leave x0 as the radius. I still need to check how x0 and y0 are defined, and what happens to pixels outside the circle. A test on a 40×20 all-red picture should check that the size stays 40×20, that the pixels at (19, 9) and (25, 9) stay red, and that the pixel at (2, 9) is clear.